The Flink/NovaFlow dispense-job export is not registered in the application's own container. The tests make up for it by registering the concrete service themselves. It should resolve through its interface like the other services, so the app and the tests use the same wiring.

Today the test fixture does its own wiring for the export service. After registering ServicesModule and the answering dialogs, it calls RegisterType<DispenseJobExportService>().AsSelf(), and the Flink dispense-command test resolves the concrete class. That only proves the class can be built. It says nothing about whether the application's composition root can hand out IDispenseJobExportService, which is the interface consumers depend on. The fix belongs in the composition root: register Services.Implementations.DispenseJobExportService as IDispenseJobExportService next to the other service registrations.

With that in place, the test's extra AsSelf registration has to go, and the test should resolve IDispenseJobExportService. Otherwise it would keep passing even if the real registration were missing. I still need to check whether ServicesModule pulls in the composition root's registrations or whether the test builder registers them some other way. The test should pin down two things: the interface resolves from the container the app itself builds, and CreateFlinkDispenseCommandAsync still skips the colorant marked doNotDispense.